The CIP device editor addresses its stored parameters with bare numbers scattered through the EtherNetIP, DeviceNet and mapping code. Examples are the connection count, the per-connection base IDs, the channel ranges, the device type codes and the scanner IP address. The same ID shows up as 0x10000000 in one place and as 268435456L in another, so it is hard to see that they mean the same thing, and easy to mistype one. Each ID should be defined once, with a readable name, and used by name everywhere. The values stored in existing projects must not change.

In the EtherNetIP connection handling, the load path reads the connection count from parameter 0x10000000. It then walks the connections by adding the index t to a set of fixed bases: 0x10000001 for the connection itself, 0x10002001 for the connection path, 0x10001001 for configuration data, and 0x10070000 and 0x10080000 for the input and output assembly parameter entries. The save path uses the same bases. It updates the count, and it removes stale connection, path and config parameters from connectionconfiglist.Count up to the old count. CreateConnectionMapping starts its channel counters at 0x10010000 and 0x10020000. InsertChannel, RemoveChannel, SwapChannels and EditChannel each pass that same pair to GetChannelMappingCreator.

None of these numbers is named. The layout exists only in comments and in the heads of the people who wrote it. The same IDs appear in other places. DeviceNet reads the count at 0x10000000 and uses 0x00002000 for its config info. The mapping code parks a channel at the scratch slot 0x1000FFFF and classifies channels by the 0x10010000 and 0x10020000 bounds. The connection check reads the count as the decimal 268435456L and compares device types against the numbers 100 and 101. Another dialog uses 256L for the scanner IP address. A reader cannot easily tell that 268435456L and 0x10000000 are the same parameter. If a base such as 0x10002001 is mistyped in only one of the places that use it, load and save stop agreeing without any error.

I want a single shared static class, CIPConstants, that holds all of these IDs, and I want every call site to refer to it. The names I have in mind are CIP_NUMBEROFCONNECTIONS, ETHERNETIP_FIRSTCONNECTION, ETHERNETIP_FIRSTCONNECTIONPATH, ETHERNETIP_FIRSTCONNECTIONCONFIGDATA, ETHERNETIP_FIRSTINPUTCIPPARAMN and ETHERNETIP_FIRSTOUTPUTCIPPARAMN, plus the channel, scratch, type, IP-address and DeviceNet config constants. Private constants in each file would leave the values duplicated across EtherNetIP, DeviceNet and Mapping. An enum would force a cast at every "base + t" expression and at every HostParameterSet call that takes a long. Plain const longs in one static class drop straight into the existing arithmetic and method signatures.

The constants have to keep exactly the current values. These IDs are persisted in project parameter sets, so any drift would orphan existing connections. The constant type has to work in expressions like CIPConstants.ETHERNETIP_FIRSTCONNECTION + t, where t is an int and the result is assigned to a long, and in calls to GetChannelMappingCreator, which takes the channel bounds. Long is the natural choice. In the channel classification, the upper bound 0x10030000L for output channels has no constant yet. I plan to leave it as a literal for now and look at it later, rather than invent a name for it in this pass. The comments that quote the raw hex values can stay, because the numbers are still true, and they help when someone reads a stored project file.

Other files have to change alongside this one. The DeviceNet connection code, the mapping creator's scratch-slot and range logic, the RPI/connection checker with its type codes and decimal count ID, and the scanner IP address dialog all need to use the shared constants. Other CIP sources probably contain more of the same literals, and they still need a look.

A test should fix each constant to its numeric value, so that a later edit cannot silently shift the stored layout. It should also save a list of connections, including one with configuration data and one without, reload it, and confirm that the same parameter IDs and the same count come back. Finally, it should shrink the list and check that the parameters above the new count are removed, while the scratch slot 0x1000FFFF ends up absent after EditChannel.